When the form is run under Mono, the power values the form calculates (IRI for dwellings and for premises, IRC in kW and in Nm3/h) are shown in their text boxes but are never stored in the record. Saving then loses them. They should reach the data row in Mono just as they do in .NET.

The calculation routine works out the IRC total, divides it by PCS to get Nm3/h, and writes each result into its text box through Text. Under .NET this is enough, because when editing ends the binding manager copies the bound control values into the row. Mono's binding manager does not do that, so the row keeps its old values even though the screen shows the new ones. The new tests also set Text on a control and then call WriteValue on its bindings, which suggests the same gap.

The change I'll make is to call WriteValue on every Binding of the four power text boxes right after they are filled. That way each value is pushed into the row when it is computed, on either runtime. I prefer this to hunting down EndEdit timing. A test should run the calculation, save, and check that the four power columns hold the formatted values.